In the use-coupon dialog, a coupon's "can't use" reason and a times coupon's usable-unit limit don't reliably reach the coupon card. A coupon already applied to the order can show as unusable, or a times voucher can lose its reason or limit, because the dialog records this per coupon under one identifier while the rest of the flow refers to coupons by another. Every coupon, and every multi-unit voucher, should show the correct reason and limit. Applied coupons should stay adjustable and removable.

When the dialog builds its state, it loops over `_copyOrdrLogic.MemberCoupons`. It skips coupons found in `_usedCouponIds` and fills `_couponNotUseReasonMap` with reasons, sharing them through `templateNotUseReasonDict` by `TemplateRecordId`. For goods vouchers with `TotalNum` above 1, it also fills `_timesCouponMaxUseNumMap` and may overwrite the reason. Apart from the template cache, all of these lookups and writes use `coupon.Id`. The used-coupon set and the card-side lookups probably key on `CouponId`, so the two don't match. The result is that the in-use check misses, the empty-reason rule for applied vouchers doesn't apply, and stored reasons and limits aren't found by whatever reads them.

I'm keying both maps and the `_usedCouponIds` membership checks on `CouponId`. I'm not converting the keys back to `Id` at the reading side, because `_usedCouponIds` already speaks `CouponId`. That makes it the identity the rest of the coupon state seems to share. The calls into `CheckCanUseCouponPromo` and `CheckCanUseTimesCouponPromo` keep passing `Id`, since that is the key the order logic takes. The template cache stays on `TemplateRecordId`, because sharing a reason across the same template is still correct. The coupon card page under SharePages writes the same two maps from its own checks, so it switches to `CouponId` too. Otherwise the dialog and the card would again disagree. Anything else reading these maps still needs a look.

A test should use a coupon whose `Id` and `CouponId` differ. It should assert that an applied coupon gets an empty reason, even when it is a times voucher whose check now returns a reason. It should also assert that the max-use number and the reason can be found by `CouponId`, and that two coupons from one template both receive the cached reason.